When saving an error report from the unhandled-exception window, the writer opened on the chosen file is released only if every write succeeds. If a write throws partway through, for example because the disk fills up or the target becomes unavailable, the file handle stays open until the garbage collector gets to it. That can lock the file and stop the user from retrying the save or deleting the partial file. The handle should be released on every path, and the saved report's content should not change.

Right now the save handler opens a StreamWriter on saveFileDialog.FileName inside a try block. It writes three sections, each a heading, an 80-character dash rule and the value: software version, error message and error location. Then it calls textWriter.Close() before showing the success message box. If any WriteLine throws, control leaves the try before Close runs, and the writer's OS handle stays open until finalization. That is the whole leak. This pass is cleaning up other undisposed GDI and registry objects across the project, and this is the same kind of problem.

I'll wrap the writer in a using block so Dispose runs whether the writes finish or throw. A try/finally with an explicit Close would work too, but using is shorter and matches how TextWriter is meant to be handled. I'll leave the existing Close() inside the block. Calling Dispose after Close is harmless, and it keeps the flush on the success path exactly where it is now. The success message box stays after the block, so it still only appears once the file has been closed without error. The surrounding catch still deals with failures, and it now sees the exception after the handle is already freed.

The written output must stay byte-for-byte the same: same headings, same rules, same blank lines between sections, and no trailing blank line after the error location. A good test writes to a path that fails after the file is opened, or injects a throwing writer. It should then check that the file can be reopened or deleted right away. A second test should confirm the normal save produces the same three-section text as before.